FxUiPanel's fields go by different names in different parts of the class. The disposal block, the copy constructor and the key-based `__WITH__` update use one set of names. The key lookup, the equality check and the per-field cache code use other names for the same slots, such as `this.SelectedIndex`, `VectorCacheA` or bare `__slot_…` members. As a result the parts do not agree and the type cannot be built or kept in sync. Every part should refer to each slot and cache by one shared name that says what it is for. The string keys used to store and restore values must stay as they are.

Right now this part of FxUiPanel does three things with its fields. It disposes the managed caches and lifetime managers in a fixed order. Its copy constructor copies every field by reference from `other`. Its `__WITH__` call reads each field from a `values` map through `CompilationHelper.GetValueOrExisting`, keyed by strings like `__slot_H7f5YNjvcd3OnqCR06v8s9` or `__cache_Lcnfr04qJRQNfjI85chMSt`. Here the fields are named after their type or position: `VectorHoverCache`, `FloatHoverCacheB`, `BoolHoverCacheC`, `LabelCache`, `ItemIndex`, `HintLabel`. Other parts of the class refer to the same slots differently. The key lookup returns `this.__slot_…` members, the equality check compares against `this.SelectedIndex`, `this.ColorValue` and `this.InfoLabel`, and the vector field code reads `VectorCacheA`. Those member names do not line up with what these three blocks declare and use, so the class does not hang together.

I need one vocabulary for all parts, and it should describe each slot's role rather than its element type. Names like `VectorHoverCache` and `VectorHoverCacheB` are easy to swap by accident, since they share a type. The comment above `__WITH__` warns that swapping two such arguments still compiles but exchanges their values. So the two vector hover caches become `FillHoverCache` and `BorderHoverCache`. The float ones become `OpacityHoverCache` and `OpacityHoverCacheB`. `BoolHoverCacheC` and `BoolHoverCacheD` become `UpdateHoverCache` and `UpdateHoverCacheB`. `LabelCache` becomes `TranslationCache` and `TextElementCache` becomes `TextCache`. On the slot side, `ItemIndex`, `ItemOffset` and `HeaderLabel` become `IndexSlot`, `ColorSlot` and `OffsetLabel`. `NormalStyle` becomes `SelectedStyle`, `ItemIndices` becomes `IndexList`, `CaptionLabel` and `HintLabel` become `ValueLabelB` and `ValueLabelC`, and `InputElements` becomes `GroupInputs`. `BoolHoverCache`, `BoolHoverCacheB`, `MixedHoverCache`, the `Hoverable*` and `Components*` fields and the loop lifetimes keep their names.

I could also change the string keys so they read well. I won't, because those keys are how values are stored and found again. Changing them would break restoring state from any existing map, so every key stays exactly as it is. I also won't reorder anything. The disposal comment says the two `LoopLifetime` managers are interleaved with the caches on purpose. The arguments to `__WITH__` are matched by position as well as key. A pure rename keeps the dispose order, the copy order and the argument order the same. Only the identifiers change.

Every renamed field has to change everywhere it appears. That means the field declarations, the key lookup (each `if (key == …)` branch must return the renamed member), the equality comparison against `this.`, and the cache code, for example `FillHoverCache ??` in place of `VectorCacheA ??`. The first vector field's scope initialiser also sets `PositionComponents` rather than `Components`, so that type needs the matching member name. Other files that touch these members probably need the same treatment, and I'll search for each old name across the project.

The main risk is pairing the wrong key with the wrong new name. The two vector caches share a type, and so do the four bool hover caches and the two float caches. A mistake there compiles cleanly but mixes up fill and border, or the two update caches. For each cache key I need to check that the `__WITH__` line, the lookup branch and the copy constructor all name the same member.

A test should build an FxUiPanel from a `values` map that holds a distinct object under every key. Then it should check that the key lookup returns, for each key, the same object `__WITH__` stored, which pins down the key-to-field pairing. A copy made with the copy constructor should hold the same references in every field. Disposal should still release the caches and lifetimes in the existing order.